Every button and menu item on the main window opens a child screen as a modal dialog, and nothing releases that screen once the user closes it. In WinForms, closing a form shown with ShowDialog only hides it. Each visit to Clientes, Instalacoes, Pessoas, Comandos, Acesso, Activador, Config, the log screens, Consultar or Listagem therefore leaves a form, with its window handle and controls, alive until garbage collection runs. In a long session the application keeps accumulating these leftovers. Each screen's resources should be released as soon as the user closes it.

The main form has one click handler per button and per menu entry. Each handler creates a new instance of the target form, such as Clientes, Instalacoes, Pessoas, Comandos, Acesso, Activador, Forms.Config, Forms.LogEntradas, Forms.LogUpdate, Forms.Consultar or Forms.Listagem, and calls ShowDialog(this). The existing comment explains that modal display is deliberate, so that only one screen is open at a time. The catch is that a form shown modally is not disposed when it closes. WinForms only hides it and gives control back to the caller. The local variable then goes out of scope, and the handle, the controls and anything else the form holds stay around until the finalizer gets to them. Because every click builds a fresh instance, repeatedly opening screens keeps adding undisposed forms.

The fix is to dispose each form right after ShowDialog returns. ShowDialog blocks until the dialog closes, so the line after it runs only once the user is finished with the screen. A using block would express the same thing and would also dispose if ShowDialog throws. Here I am choosing a plain Dispose() call after each ShowDialog. It keeps every handler in the same simple shape, it is the smallest change across roughly seventeen nearly identical handlers, and it leaves their structure untouched. The handlers discard the dialog result, so disposing cannot cut off any read of the form's state after it closes. One thing I still need to check is that none of these child forms hands out an object the main form keeps using after close, for example a shared connection or cached data owned by the child. If one does, disposing the child could break it.

Both paths need the same treatment: the btn*_Click handlers and the gerirToolStripMenuItem*_Click menu handlers. That includes the two Activador entry points and the Config, log, Consultar and Listagem buttons. I also want to check whether any child form overrides Dispose or cleans up in FormClosed in a way that would now run twice. Disposing after close should be harmless, but it is worth a quick read.

To test this, open and close each screen through both its button and its menu entry, then confirm the form instance reports IsDisposed afterward. Also check that the GDI and user handle counts in the process stay flat over many repeated open/close cycles instead of growing.